Section headers whose name is a single character, such as "[a]", are not recognised today, because the block-name lookup returns nothing for them. Any name of one or more characters should be accepted so those sections are read. An empty "[]" should still yield no name.

FindBlockName locates the first '[' and the next ']', then decrements blockEnd so that it points at the last character inside the brackets. blockStart is probably the position just after '['. For "[a]" both indices land on the same character. The guard requires blockEnd to be strictly greater than blockStart, so it rejects that case and returns null, even though the substring would be exactly one character long. The doc comment even records this as current behaviour. The fix is an off-by-one correction: relaxing the comparison to blockEnd >= blockStart admits a one-character name. For "[]", blockEnd falls one below blockStart, so that case still returns null. I also need to update the summary comment to match.

One side effect is that "[ ]" with a single space now gives an empty string after Trim instead of null. Wider blanks such as "[  ]" already produced an empty string, so callers probably cope with that, but I should check how they treat an empty name. Tests should pin down these results: "[a]" gives "a", "[ab]" gives "ab", "[ X ]" gives "x", "[]" gives null, and a line without ']' gives null.